The socket receive loop and the texture-scaling helper carry redundant explicit casts that clutter the code and draw compiler or analyzer "redundant cast" hints. They should read cleanly with the same behaviour: identical chunked reads and identical pixel sampling.

In the receive loop, `remaining` is a long and `chunk.Length` is an int. The int widens to long on its own, so `Math.Min` still resolves to the long overload without the `(long)` cast. The outer `(int)` cast has to stay because the result is a long and `Receive` takes an int count. In the scaling helper, `1.0f / targetWidth` already promotes the int to float, so removing `(float)` keeps float division. There is no risk of integer division because the numerator is a float literal. Neither edit changes the generated arithmetic.

The other connector code is getting similar tidying at the same time: clearer local names and an inlined length return. So this is a consistency pass, not a fix. A test should confirm that a multi-chunk message is still assembled to its full length, and that a partial message is still returned when a zero read occurs. A second check should confirm that a scaled texture's pixels stay identical for a fixed input and target size.